The scripting command classes that drive charts test for and cast to the page-level chart class by a short name that says nothing about what it is. Its base class and the chart core type it exposes have similarly unclear names. Anyone reading the border, border-radius, title and root-unit commands has to look the class up to learn that these branches handle the page chart rather than a plain chart component. The type and its related types should have descriptive names, with the doc comments matching them. Script-visible behaviour must not change.

In this command class, every chart-facing method branches on whether `m_pComp` is `z6lZ`. `GetChartRootUnit` returns null for a null binding. For a `z6lZ` it repaints a pending remake, calls `ThrowJSEventExcuteDeny(26)` and returns `XbYq().GetIDispatchImpl(true)`. `RefreshChart` paints through `paintMySelf_Bind` when `isRemake()` is true and `xmjbQ.Xikbq()` gives a drawing context. The four border-radius getters and setters send `z6lZ` to its own accessors and send everything else through a cast to `OZChartComponent`, and the setters check permission 832 first. `SetValueFieldDisplayName` checks `ThrowJSEventExcuteAllow(26)` and then returns early for a `z6lZ`. The doc comments repeat the bare name `z6lZ`, so the meaning of these branches is hidden in both code and prose.

The trouble is only the naming. The class is the page chart: it sets type 34, wraps an `OZChartComponent`, and owns a `ChartRootUnitShape` reached through `XbYq()`. Its base `z7lZ` and the core type `zOlZ` are just as opaque. I'll rename them to `OZPageChart`, `OZPageChartBase` and `IChartCore`, so that `XbYq()` visibly returns a chart core. Every `is` test, cast and comment here changes to match, and nothing else does.

I considered two broader options that the code suggests. The paired branches for border radius, border thickness and titles point toward a shared interface, which would remove the `is`/cast dispatch. That would change how components reach these setters and needs its own review, so it stays out of a rename. A `using` alias in each command file would be smaller but would leave the class declaration, its constructors, `Clone` and the `z7lZ.xdEbQ` reference in the linkability check unclear. Renaming the types themselves is the only approach that makes the meaning clear everywhere.

The rename must keep the order and shape of every check. Where a method tests for the page chart and otherwise casts to `OZChartComponent`, I keep that exact two-way split. Page charts must still skip the alias in `SetValueFieldDisplayName`, and the permission calls must still run where they run now. Before I rely on the new names, I still need to confirm that none of them is already taken in the project. I should also check whether anything loads or compares this type by its name string. The stream constructors and `setType(34)` suggest serialization goes by a numeric id, but that is an inference I haven't verified.

The same rename reaches beyond this file. The sibling command class with the border thickness getters and setters needs it. So does the one where the title and legend setters also update `XbYq().getModel()`. The class definition needs it too, along with its copy constructor, its `Clone`, the constructor parameter typed as the core, and probably its file name. Any other references to the three old names elsewhere in the project still need a search.

No test is likely to exist for a pure rename, so the main check is a clean build with no remaining references to the old names. If script-level tests exist, they should pin down these behaviours. `GetChartRootUnit` returns null for an unbound command and for a non-page-chart component. Border-radius and border-thickness round trips work for both a page chart and a plain chart component. `SetValueFieldDisplayName` leaves a page chart's alias unchanged. Setting a top title on a page chart also updates its painter model.